The daily receipts report by payment method has no test that covers refunds. When a cash refund (Estorno) is posted on the same register on the same day as cash sales, that day's cash total should be the sales minus the refund. For example, two sales totalling 60 and a refund of 10 should show 50. Without a test pinning this down, a regression could overstate a day's takings unnoticed.

The existing tests in this class set up a VendasPostadas fixture with posted cash sales and read report lines back through VendasPostadas.relatorio and VendasPostadas.linhas. Nothing checks how RelVendasPorRecebimentoBLL treats an Estorno operation. The concern is that the daily figure could add the refund's financial line as if it were a receipt, or drop it, and not subtract it. I want the Dinheiro column for today to net the refund out. I will build the refund the same way the movement tests do. I use MovimentoDados.operacao with Operacao.TIPO.Estorno and a movimento of one Cafe at 10 on the same Caixa as Venda1, and mark it Efetivado. Then I save it and a single Movimento_Financeiro of type "D" with Valor 10, due today.

I pass both the sale operation and the refund operation in the parameter's Operacao list, so the report can actually see the refund. The assertion should be exact: a single row, today, with 50. That catches both double counting and the refund being ignored, since those would give 70 or 60. If the report currently fails this, the BLL needs a look at how it signs Estorno amounts. That fix belongs there, not in the test.